The hook event accessors in the On.InControl.UnityDeviceProfiles classes, such as the Define and ctor events for AppleTVWirelessControllerUnityProfile, wrap every reflection lookup in an explicit cast to System.Reflection.MethodBase before handing it to HookEndpointManager.Add or Remove. The cast does nothing useful. It makes already long lines harder to read and draws redundant-cast warnings from analyzers. The accessors should read cleanly without it, consistently across all the profile hook classes. Hook behaviour must stay exactly the same: the same method or constructor is targeted, and adding and removing handlers works as before.

Each add and remove accessor does the same thing today. It looks up the target on the profile type, using GetMethod("Define", ...) for Define and GetConstructor(...) for ctor. Both lookups use public, non-public and instance binding flags and an empty parameter type array, so they match only the parameterless instance member. The result is cast to System.Reflection.MethodBase and passed with the delegate to HookEndpointManager.Add<T> or Remove<T>. GetMethod returns a MethodInfo and GetConstructor a ConstructorInfo. Both derive from MethodBase, so the conversion is an implicit reference conversion the compiler already performs. The explicit cast is pure noise.

I am dropping the cast rather than storing the lookup in a local or caching the MethodBase in a static field. A cache would alter when the reflection happens, which goes beyond a cleanup, and a local only adds lines. Removing the cast is the smallest edit that keeps each accessor a single call. It also keeps this file textually parallel with the other profile hook files, which need the same edit (HavitHVG95WLinuxProfile, GenericLinuxUnityProfile, GameStickLinuxUnityProfile and probably many more). I leave the comments, binding flags and empty type arrays as they are.

The one thing I have to verify is overload resolution. If HookEndpointManager.Add or Remove has overloads whose first parameter is more specific than MethodBase, or differs in some other way, the uncast MethodInfo or ConstructorInfo could bind to a different overload. I am assuming it takes a MethodBase, but that still needs a look before I apply this broadly. A null lookup result, for example if Define were ever absent, behaves the same with or without the cast: null is passed through either way. The removal semantics the comments describe are untouched, so Remove still needs the exact delegate instance that was given to Add.

A test should subscribe a handler to the Define event and to the ctor event on one of these profiles and confirm it runs when the profile is constructed and Define is called. It should then unsubscribe with the same delegate instance and confirm the handler no longer runs. Beyond that, the project should build with the redundant-cast diagnostics gone and no new warnings or ambiguity errors at the Add and Remove call sites.